The speakerphone call-screen test waits for the duration and call-time labels to read exactly "00:01". If the check does not land inside that one second, it sees "00:02" and fails, so the test is flaky. It should accept any early non-zero time and still prove that the timer keeps ticking.

Right now the test asserts that both `duration` and `callTime` equal "00:01" inside `AppFixture.Eventually`. That only holds for the one second between 1.0s and 2.0s after the call is established. Polling and main-thread delays can both push the first successful check past that second. When that happens the label already reads "00:02" and the condition never comes true again.

Instead I capture the shown text. I accept anything that starts with "00:0" but is not "00:00", and require `callTime` to match it. Then I wait until `duration` differs from the captured value, which shows the clock advances rather than freezing at a lucky value. I keep the "00:0" prefix so a wildly wrong time still fails. The notification title and "Avsluta" action checks stay unchanged.